The number-to-words conversion for amounts leaves out "e" before a remainder such as "duzentos mil". So 1,200,000 kwanzas reads "um milhão duzentos mil" where Portuguese says "um milhão e duzentos mil". Amounts that are written out must read naturally and correctly.

Today PALAVRAS splits the number at a large unit, builds the text for the high part, and puts "e" before the rest only when the rest is under 100, or under 1000 and a round hundred. A rest like 200000 fails both tests, so 1200000 joins with a bare space and gives "um milhão duzentos mil". The real rule is about how the rest is said. "e" goes before it when it is spoken in one piece, with no internal "e". I could stretch the numeric test to more round shapes, but that becomes a list of special cases. Checking the words themselves is simpler. I build PALAVRAS(Resto) once and add "e" when Resto < 100 or the text has no " e ".

This still gives "mil e cem" and "mil duzentos e trinta e quatro", as the existing asserts expect. The case Resto under 100, such as "vinte e um", keeps its "e" even though the text contains " e ". The doc comment needs its new wording. The tests should pin 1200000 as "um milhão e duzentos mil kwanzas" and 1250000 as "um milhão duzentos e cinquenta mil kwanzas", which has no extra "e".